The works tests that play through town stories are flaky and can pass too early. The helper that clicks through stories stops as soon as the awaited text is on screen, even while a story is still running. Dialogue lines such as the ear-mouse greeting can also flash past between polls, so waiting for them directly misses them. The tests should run each story to its end and then check that the expected dialogue was shown at some point along the way.

Right now Play in WorksTests loops up to 30 times, clicking Option when one is offered, otherwise clicking StoryStage when its button is present, otherwise waiting a second. It stops once the screen contains the target text and then returns g.WaitFor(until). That causes two problems. The target text can show up while a StoryStage button is still live, so the test goes on asserting state in the middle of a story. And the return value holds only the final screen, so dialogue that appeared earlier in the story is lost. The harvest test has it worse: it calls g.WaitFor on a single dialogue line, and that fails whenever the line has already been clicked past.

I'll tighten the loop's exit so it also requires that no "StoryStage(Clone) [Button]" is on screen. Every screen the loop passes through gets collected into a string, and that string is returned together with the final WaitFor. Callers can then assert on dialogue with Assert.Contains against that history. For the harvest test that means running until the spine object "GO_Spine/002(Clone)" appears, then checking the history for the greeting. The event test starts checking for "原来是一只迷路的耳鼠" in the history while still running until "新的妖怪加入了城镇".

Collecting history fits better than polling for each line, since story pacing isn't something the tests control. The cap of 30 iterations stays, so a stuck story still ends in a WaitFor failure rather than hanging. The tests should pin down that the dialogue was seen and that the later unit and item assertions still hold once the story has finished.